In InterfaceController, onPopupResumeRelease keeps a local named isResumed that actually holds whether time is paused. A comment even has to warn readers about this. The name should say what the value means, so the resume logic and the play/pause button visibility read correctly without the warning.

Today onPopupResumeRelease reads TimeManager.Instance.MasterSource.IsPaused into a local called isResumed. It calls HidePopup only when that value is true, then reads IsPaused again. Finally it sets btnPlay visible when paused and btnPause visible when not. The behaviour is right, but the name says the opposite of what the flag holds, and the comment exists only to make up for that. I'll rename the local to isPaused everywhere in the method, including both Debug.Log calls. I'll cut the comment down to the part that still says something: only a paused game is resumed.

Flipping the flag's meaning to match the old name would mean negating every use. That adds risk for no gain. The plain rename changes no logic, so the second read after HidePopup and both visibility assignments stay as they are. A check should confirm that pressing resume from a paused state hides the popup and shows btnPause. If the game is not paused, the popup should stay and btnPause should stay visible.